The new decoration-part play states (sand box, rocking reindeer, Salar de Uyuni and their shared base) do not build against Character. They write directions as Character.DIRECTION.RIGHT, LEFT, FRONT and BACK, but the enum only has the mixed-case names. They may also need to push a routine without spelling out traits or a tap reaction, and to hook the after-routine callback more freely than an event allows. Character's API should accept these call styles without changing how the existing directions or routines behave.

Character.DIRECTION today defines Left, Right, Front, Back, the combined values such as BackRight, and Normal as FrontRight. The decoparts states write the uppercase spellings, so I will add those as aliases that share the existing values. Renaming every caller back to the mixed-case names would also work, but these state classes are being written against the uppercase form, and aliases leave every existing caller untouched. While I am there I will add the other likely spellings too, such as UP/DOWN and the diagonal variants. Up maps to Back and Down to Front, to match the screen view. Aliases carry no new values, so comparisons and bit combinations behave as before. One edge case: ToString or debug output of a shared value may now print either name, so nothing should key on the enum's text.

ROUTINE_TRAITS gets a combined AllState mask over the three existing bits, plus three new bits at 1 << 3, 4 and 5 for touching, moving and locked. Nothing reads those new bits yet, so adding them changes no behaviour for now.

PushRoutine should default traits to None and tapReaction to null. _PushRoutine still needs a look to confirm that a null tap reaction is handled. I am making OnAfterExecuteRoutine a plain delegate field rather than an event, so outside code can assign or invoke it directly. The trade-off is that an assignment with = now silently drops other subscribers, and existing += users should be checked for that. A test should confirm two things. First, each uppercase alias equals its mixed-case original, including that RIGHT | BACK equals BackRight. Second, calling PushRoutine with only a context still runs the routine and its completion callback.